The debug buttons that zero the coin total and grant a large chunk of experience raise the refresh event by the bare number 13. They should use the named event instead, so the link to the main panel's coin listener is readable and survives renumbering.

In debug mode, two button handlers poke UserDataManager directly. One sets TotalCoin to zero and the other calls AddExp(100000000000). Each then calls EventMgr.Notify(13) so listeners redraw the level display and exp bar, and the comments call it "event 13". The main panel now registers OnCoinChanged against ConstValue.NOTIFY_UPDATE_COIN, and other call sites are moving from bare IDs to named constants. I'm assuming that constant's value is 13. Leaving a literal here would quietly break the link if the numbering ever changes, and nobody reading the code can tell what 13 means.

I'll switch both calls to ConstValue.NOTIFY_UPDATE_COIN and reword the comments to match. I won't add a helper for this, since it's two debug-only lines. Behaviour shouldn't change: both handlers still return early when GameGate.isDebug is false. The one thing to check is that the constant's value matches the old literal. If it does, the coin label and exp bar still refresh after pressing either button.